On the information item detail screen, linked participants are missing the first time an item is opened when the local participant cache is empty; they show up only on a later open. Opening a normal item whose Description is null crashes instead of showing an empty description with the address and map. Both should work on first open.

When the cached participant list for GlobleEventId comes back null or empty, the current code starts APIClient.GetParticipants in a Task.Run and does not wait for it. The grid is then built from the same empty list, so linked participants stay invisible until the screen is opened again. To fix this, I block on the API call with Wait and then read the list from SQLClient again before the grid is built. I'm not using a callback that rebuilds the grid later: this code already builds everything in one synchronous pass, and a refill-then-reread keeps that. The catch is that the UI blocks during the fetch, and a failed fetch still leaves the list empty. The test that pre-seeded participants before OpenItem can now drop that setup, and it still expects the participants to appear.

The description crash comes from calling Replace("\r\n", "<br>") on a null Description. I'll treat null as an empty string so the rest of the layout is still built. A new test should cover this: set item 201's Description to null, then check that txtDescription is empty, the street and city lines still render, and tapping the map opens MapActivity.